The weekly date-range setup on the Quavilor dashboard is hard to follow. The variable holding the end of the week is called `fromDate`, though it ends up in the second ("to") box, `txtFromdate4`, while `sDate` fills the first box. The code also converts values that are already dates into dates again before formatting them. Anyone reading or changing the week start/end logic can easily swap the two ends of the range. The wanted outcome is code whose names match their meaning and no pointless conversions. The start and end dates shown to users must stay exactly the same.

In this weekly block (`intDays` is fixed at 1), the code takes `currentDate` and uses the `WeekStartDay` session setting to work out `sDate`, the start of the week. It then copies `sDate` into a variable named `fromDate` and steps it forward a day at a time until its `DayOfWeek` matches the `WeekEndDay` setting ("1" for Sunday through "7" for Saturday). `sDate` is formatted into `txtFromdate3` and the walked-forward value into `txtFromdate4`. So `fromDate` actually holds the end of the range. The name says the opposite of its role, which invites mistakes whenever someone touches this logic.

I'll rename the variable to `toDate` everywhere it appears: the declaration, the assignment from `sDate`, every loop in the week-end switch, and the final formatting line. I'll also drop `Convert.ToDateTime` around `sDate` and `toDate`. Both are already `DateTime`, so calling `ToString` with the `MDateFormat` format directly does the same thing with less noise. I'm leaving the long switch as it is. It could probably be folded into a mapping from setting to `DayOfWeek`, but that would change structure beyond what this cleanup needs, and the start-day switch has the same shape, so the two are better handled together later if at all.

Behaviour must not move, including the edge cases. If `sDate` already falls on the configured end day, the while condition is false at once and `toDate` equals `sDate`. If `WeekEndDay` is missing or outside "1" to "7", no case matches and `toDate` also stays at `sDate`. Both outcomes are the same before and after, since only names and redundant conversions change. The variable is local to this block, so nothing outside it should need editing. I'll still search the method for any other use of `fromDate` before renaming.

A test, or a manual check, should pin the displayed range. For a fixed `currentDate` and each combination of `WeekStartDay` and `WeekEndDay`, `txtFromdate3` and `txtFromdate4` should hold the same formatted strings as they do today, under the configured `MDateFormat`. That should include the case where the start day equals the end day and the case of an unset end day.